The stroke pen that every drawing routine creates is still used through the opaque type name `TxA2.zxA9`. Anyone reading the render code for outlines, dashed selection boxes, guides or thumbs cannot tell what the object is without looking it up. It should be referred to by a readable name, `Strokes.StrokePen`, in every place that constructs or accepts one. Drawing behaviour must not change: same colours, widths, dash styles and patterns.

In this file, two `Render`-style paths each build a solid pen and a dashed pen. In both, the solid pen uses `nxAg.NxAU.gmHA()` with width 2 and `AxDashStyle.Solid`. The dashed pen uses black with width 2, has `ISD.DashPattern` applied through `fmSM`, and is set to `AxDashStyle.Custom` through `jmNj`. The only problem is the type name `TxA2.zxA9`. It says nothing, so a reader cannot tell that these locals are stroke pens. I am giving the type the readable name `Strokes.StrokePen` and updating each reference to it.

I spell it `global::Strokes.StrokePen`, matching how this code already writes `global::Geometry.Vector2D` and `global::Quaratia.RectD`. That avoids any clash with a nested or similarly named namespace inside `jSW`. I leave the method names on the pen (`jmNj`, `fmSM`) and the constructor arguments as they are. Renaming those is a separate step, and changing them here would mix a pure type rename with other edits. The order of the `fmSM` and `jmNj` calls also stays as it is in each block. It differs between the two blocks, and I don't want to find out whether the order matters in the middle of a rename.

Many other files use this type too: delegates passed to `dmcw`, calls to `tCyd`, `JCyH` and `oCyy`, and the pen passed to `G2e.a2K.bvxH`. All of them need the same rename, or the build breaks. I should grep for any leftover `TxA2.zxA9` before finishing. No behaviour changes, so a build plus the existing rendering tests should confirm it. Snapshot tests of the dashed selection outlines are probably the most useful check.